When a line item is a non-inventory item, its amount should equal the unit price and its quantity should be left blank. Today this depends on a program-specific code in ROS4. It should instead follow the item type that QuickBooks POS itself reports.

Right now GetPrices works out LineAmtDbl as the price times Val(QtyStr), rounded to two places. Then, if ThisItemNdx is valid and ROS4(ThisItemNdx) equals RTFGNonInv, it sets the amount to PriceDbl and blanks QtyStr, both in the variable and on the line through PutFldIfThere. The check leans on the program's own marker in ROS4, not on the QBPOS item type. The surrounding code is moving toward SDK types, such as ENResponseType and the ENSalesReceiptType constants. So I want to test QBPOSCommon.ItemXTypeAR(ThisItemNdx) against ENItemType.itNonInventory.

The guard ThisItemNdx > -1 stays, so unmatched items keep the plain price times quantity. I still need to check that ItemXTypeAR is filled wherever ROS4 was, including the cache path, and that its index matches ThisItemNdx. A test should show that a non-inventory item gives an amount equal to the price and a blank quantity, while an inventory item keeps price times quantity. I'll also update the comment.